The summary on ShopDelete is hard to follow when it describes which sync settings a shop deletion removes. Its garbled parenthetical leaves unclear whose settings go and by what criterion. It should plainly say what goes and what stays, because maintainers rely on it to know what deleting a shop wipes.

The doc comment lists what ShopDelete removes: the shop with its languages, customer groups and articles, the platform rows (talravan, Cdiscount, TDEU-Halle, where var1 = kShop), and the MARKT channel rows (where var3 = kShop). It then mentions "their sync settings" with a parenthetical: "a platform's have no cSchnittstelleName; a channel of the TalraVan interface is not the talravan platform". That sentence is grammatically broken. It also puts the rule apart from the rows it applies to, so a reader cannot easily tell that platform sync settings are the ones without cSchnittstelleName and that channels have their own.

I want to reword it so each group of sync settings sits next to its owner: the platform rows and their sync settings (those without cSchnittstelleName), then the channel rows and theirs, then articles and orders. The TalraVan remark goes away because the cSchnittstelleName rule already carries that distinction. The list of rows that stay (duo-spiel, intrastat, and DROP, whose var3 is a supplier) remains as it is.

This is a wording change only. I still need to check the statements in the sql array against the new text, so the comment describes what actually runs. A test of ShopDelete, if one exists, should confirm that platform sync rows without cSchnittstelleName are deleted and that DROP and supplier rows survive.